With a ship skin owned, the war victory's zone coin reward credits the player's profile with only the base zone coins. The boosted amount goes into the victory total instead, so the coins shown differ from the coins received. Credit the same skin-boosted amount that is shown.

In the Coin case of War_RewardVictory, the code reads the zone's coin from Helper.WarConfig.zones[War_Lobby.currentZone]. It calls profileUser.AddCoin with that value right away. Only after that does it add the truncated 10% bonus when shipController.idSkin is above 0, and then it adds the bumped value to data.coin. With a zone coin of 25, the profile gets 25 while data.coin grows by 27. The fix is an ordering one: apply the bonus first, then credit and record the same coinBonus. Both uses then match.

The victory panel also adds a 10% skin bonus on data.coin after the reward entries run. Left alone, that would boost the zone coins a second time. Rather than dropping the bonus here, I keep it with the zone reward and have the panel capture the match coins before the entries run. It then bases its own bonus on those match coins only. Truncation means zone amounts under 10 get no bonus.

A test should check three things. With a skin, the profile credit equals the data.coin increase. Without a skin, both equal the zone coin. The final shown total should equal zone coins with their bonus plus match coins with theirs.